The screen printout lists the panels, the active texts, the bars and the playfield blocks with their numbers. It says nothing about where Piffle, the character who launches the balls, stands. Anyone reading the printout to aim or follow play has to guess the launch point. Please include Piffle's position on the playfield.

Look.print writes out the panels and texts. When there is a playfield, it then lists every active block in pool.activeBlocks that is not null and is active in the hierarchy. The blocks are ordered from top to bottom and then left to right, each with its position. The launch point is not printed at all. The ball launcher lives on overseer.characterBallLauncher, so I can read its transform.position at the same spot, after the early return for no playfield and before the block loop. That way Piffle comes first in the playfield section, as the header comment will now say.

I'll format it like the block lines, with CultureInfo.InvariantCulture and two optional decimals, so the decimal separator stays the same on every machine and tests can match the text. I print only x and y, as the blocks do. Probably characterBallLauncher is always set whenever the playfield part runs. I should check that before relying on it, or a null here would end the printout early. A test should boot into a level and assert that a "[look] piffle at (x, y)" line appears before the block lines.